Tests share state through the game's static fields (scene pool and history, runtime data, request handlers), so results depend on which tests ran earlier. Each test should start from a clean state, and the colosseum matchmaking test should still check only the colosseum request sequence.

Right now the GameTest constructor only clears the AppScene scene pool. Everything else held in statics carries over from test to test. I want every test to begin with the statics as they stood before the first test ran. Once that happens, the colosseum test is probably no longer the only code talking to the fake server during its frames, so requests outside the colosseum flow could land in server.Posts.

The assertion compares the whole tail after Skip(1) against a fixed list of colosseum calls. That makes it brittle against unrelated traffic. I will keep the expected list exactly as it is and narrow what it is compared with: only posts starting with "colosseum/". The test then still fixes the exact order and count of the colosseum polling, the formation update and the ready polling. It also still checks that CurrentBattleId ends up as 78. Whatever the other requests are, and whether they arrive at all, no longer matters to it, as long as none of them is the first post, which Skip(1) drops before the filter.